Several pop-up windows are built in the scene description with only their controller component: the bonus-received window, the error window, the return-friend window and the join-groups window. Other windows like the daily bonus, special offer and cloud windows get the fade animation and a panel. Without these, the four windows probably can't open or close the same way, or can't draw in their own panel. They should match the other animated windows. The bonus-received window also shows dropped daily-bonus items, and there is no prefab for those items yet. That prefab is needed too.

Right now the object list in Scenes declares WindowBonusReceived, ErrorWindow, WindowReturnFriend and WindowJoinGroups with only their controllers. Nearby windows such as WindowDailyBonus, WindowSpecialOffer, WindowSupersaleOffer, WindowCloud and WindowNotification also carry WindowAnimationFade and UIPanel. So any code that looks up a fade animation or a panel on these four windows gets nothing. Those are probably the window manager's show and hide paths and the controllers' own setup. That is the most likely cause of them misbehaving or failing to appear.

The fix that fits the existing pattern is to give these four declarations the same two extra components, typeof(WindowAnimationFade) and typeof(UIPanel), in the same order the other windows use. I could instead make the window manager fall back when no fade is present, but that would hide missing setup and leave these windows unlike the rest. Declaring the components here keeps the list as the single source of truth. WindowJoinGroups keeps its existing Child and Off entries for the VK and fairytale group buttons, their labels and ticks. Only its component list grows.

The bonus-received window needs a prefab for each dropped daily-bonus item, so I add a Panels/DailyBonusDropItem entry carrying a DailyBonusDropItem component. I still need to check that DailyBonusDropItem exists as a type, and which child objects or links it expects. If its fields reference a label or sprite, the entry may need Child or Link declarations like the daily bonus task cards have. I also need to check how BonusReceivedWindowController gets hold of the item prefab, for example through a serialized field or a resource path matching "Panels/DailyBonusDropItem". WindowInvite, WindowNews, WindowFriends and WindowPopup still have only their controllers. I should look at whether they need the same treatment, but that is outside this task.

A test should build these scene objects and check three things. WindowBonusReceived, ErrorWindow, WindowReturnFriend and WindowJoinGroups each carry a WindowAnimationFade and a UIPanel. WindowJoinGroups still has its button label and tick children, with the ticks off. Panels/DailyBonusDropItem can be loaded with its DailyBonusDropItem component. It is also worth checking that opening and closing each window through the normal path runs the fade without errors.